The extended security helpers, AdiExecSetSecurity and AdiExecSetSecurityEx, give 0 both when the server cannot be reached and when the native call returns 0. Callers cannot tell a dead server from a real result, so an unreachable server has to produce a value of its own. The data and primary-key helpers also leak native key and communicator objects on the normal path. When an exception is caught in two of the larger routines, it is logged but execution then carries on. These paths should release what they create, and should return as soon as an error has been logged.

Today both AdiExecSetSecurity and AdiExecSetSecurityEx start with status at 0 and build a communicator with AdiCommConstruct. When the server cannot be reached, status is probably never assigned and 0 comes back. The comment even admits that 0 means two things. The smallest honest fix is to start status at -1. Then -1 means "never reached the server", and anything else is whatever the native call gave. I update both summaries to say so. Callers that compare the result with 0 still need a look, because an unreachable server now reaches them as -1 and no longer as 0. I should also check whether the native call can itself return -1. If it can, the two cases still overlap.

Several objects that wrap native handles are never disposed. Close is called on adiData and adiPri, but Dispose is not, so I add Dispose before each is nulled. In the key walking, a temporary AdiBasePrimaryKey is built inline for GetKeyList. I give it a name so I can dispose it once the list is built. newKey is disposed at the end of its block. In the routine that swaps priKey for myKey through ref, the old key is disposed before it is replaced. The edge case here is that a caller must not keep another reference to the key it passed by ref. I also have to be sure myKey is never the same object as priKey, or I would dispose the key I am about to hand back.

In the two long routines near the end, the catch block logs the message, inner exception and stack trace and then falls through. Execution then continues after the try with whatever half-built state the failure left. I return returnValue straight from the catch. The finally still runs, so its cleanup is kept, and the caller gets the value the routine already had ready for that case instead of one built from a broken run.

Tests should pin down several cases. The security helpers should give -1 for an unreachable server and the native status otherwise. A forced exception in either long routine should return returnValue without running the code after the try, and the finally should still run. Repeated key walks should no longer grow the count of live native handles.